In the evolve screen's suggestion code, the local variable holding the material unit's data is named `instance`. That is confusing because the same lines also use `GameManager.instance`, so "instance" means two unrelated things within a few lines. Rename the local to something that says it is the evolve material, so the suggestion logic reads clearly. Behaviour must not change.

When a material icon is in the KNOWN state and its evolve material is of type UNIT, the code pulls the UnitData from `NewUnit.EvolveMaterial` into a local named `instance`. It then returns early when the base unit's rarity is above 2 and the user's `OUnit.Unlocks` has no key for that unit's ID. Otherwise it passes the unit to `SuggestDungeonDropUnit` and `SuggestEventDropUnit` to build the suggestion string. The trouble is that `instance` sits right next to `GameManager.instance`, the singleton, so someone reading `instance.ID` has to stop and work out which one is meant.

I'll rename the local to `material`, since it is the evolve material picked by `materialObj.name`, and update its three uses: the unlock check and the two suggestion calls. This is a pure rename inside one block. The conditions, the rarity threshold and the early return all stay the same, and no other code can see the local. A test only needs to confirm that the suggestion text and the unlock gating give the same results as before.